The feature viewer window misbehaves when it opens with no bitmap. After Next brings up an image, the picture can stay hidden and Copy and Print stay disabled, so the user can see an image exists but cannot copy or print it. The picture box also sits outside the panel meant to host it. Closing the viewer should release it cleanly and stop it from receiving new-bitmap notifications afterward.

Right now the form adds FeaturePictureBox straight to its own Controls rather than to FeaturePanel, so the panel does not contain the image it was laid out for. The picture box should become a child of FeaturePanel. When the window first opens with no bitmap, Copy and Print start disabled and the picture box is probably hidden. NextButton's handler only sets the image and touches the Previous and Next buttons, so nothing turns those back on. I want the Next path to make the picture box visible and enable CopyButton and PrintButton whenever it loads a bitmap. I'll update the comment in CopyButton_Click to say the button comes back once Next shows an image.

The form subscribes NewImageHandler to m_BitmapHandler.NewBitmap and never unsubscribes. The handler probably outlives the form, so a closed viewer stays reachable and could still get events. In Dispose I'll detach the handler, checking for null first because there may be no handler to detach. The caller opens the form with ShowDialog, and a modal form is not disposed when it closes, so the caller also has to call Dispose after ShowDialog returns. A test should open the viewer with no bitmap, press Next, and check that the picture shows and Copy and Print are enabled. It should also check that after the form is disposed, raising NewBitmap no longer reaches it.